The production costing feature (prepare and assign of production costs) does not build, because its activity-log call does not match the shared ERP log writer. That keeps the costing endpoints out of the app. I want the costing store to compile and still write one log entry per prepare or assign run, so the costing routes can be registered and answer like the cost-tree and subcontract groups.

After it persists FIFO outputs and repriced cost rows, `ProductionCostingStore` calls `ErpBusinessLog.Write` inside the same transaction. It passes the stock-item module, the card operation, an action label that depends on `assign`, and a description of the date range and counts. The call passes `AffectedRows: false` and `Description:` as named arguments. Those names probably do not match the writer's parameters, which look like `insert` and `details`, so the call does not bind. The fix is to rename those two arguments. The positions stay as they are, because `ct` follows the flag positionally, and that only works if the named flag sits in its own slot. The `ErpBusinessDomain.StockItem` and `ErpBusinessOperation.Card` constants need to exist, since the call relies on them. I don't want to change the writer's signature to fit this one caller, because other stores probably use it too.

Nothing else in the flow moves. Persist, the log write, and the reload for the version all run before commit. The test should map `ProductionCostingService` next to the other groups. With no Database section, GET /api/production/costing should report demo, and a demo-scope prepare should return 409.